Users whose group has no VIEW right on the report designer tab group, or on the settings tab group, can still open those menus. The matching toolbar buttons are hidden, but the menu items stay enabled. Those menu entries should be unavailable to such users, just as the buttons are.

In MainForm, the permission check calls UserRight.GetUserGroupAccessRight with 24 and "VIEW" for the report area and with 21 and "VIEW" for settings. When either returns 0, the code hides glAdjButton or supplierButton. But it first sets reportDesignerMenuItem.Enabled and settingsMenuItem.Enabled to true, which grants access instead of taking it away. That assignment is almost certainly a slip of the boolean value. The cure is to set both to false, so each menu item matches its hidden button.

I am disabling the items rather than hiding them. Hiding them would differ from how this block has been written, and a greyed-out entry shows the user that the feature exists but is restricted. If the menu items are enabled elsewhere, for example by a later refresh or a role change, that still needs a look, since it could undo this. A test should log in as a group with a right of 0 for each tab group and check that the menu item is disabled. It should also check that a permitted group still sees it enabled.